Profile sending in PhotonGameNetwork.ReceiveAskForSendProfil clutters its collection lookups with `as` and explicit casts, even though the lookups can return the right types directly. The lookups should read cleanly and match the cast-free style being adopted elsewhere. Behaviour must stay unchanged.

ReceiveAskForSendProfil gets the player's UserSpirit, its Spirit, and the equipped weapon and shield from GameManager collections. Two lookups use `as`, which would quietly turn a wrong type into null. The other two use a hard cast to UserEquipment. The same cleanup is happening in other files, for example in InBoxGift, where the `(int)` casts on ids go away. That suggests GetFromId on these collections now returns, or will return, the element type directly. If so, the casts add nothing and only hide mismatches.

I'll drop the casts and assign straight from GetFromId. This only compiles if each collection's GetFromId returns the declared type: UserSpirit, Spirit, or something assignable to UserEquipment. I still need to check those signatures. Null handling should not change. A missing userSpirit will still throw inside the existing try, and SetFighterInfo gets the same arguments. A test should check that a known spiritId still produces the same fighter info.